Several floating prompts (the "+N" award pop-up, the promotion flag shown after a video, the buy-failure notice) do not come from their prefabs in the shop test scene. When a prompt prefab cannot be loaded, the UI code quietly makes an empty object with the same name. The shop tests only pass because of that fallback. We want every prompt to be created from its real prefab, with its children, so that a missing prefab shows up as a failure. The shop scene should provide these prefabs, and the tests should check for the objects the prefabs actually produce.

Today `UIBaseManager.CreatePrompt` falls back to a new `GameObject` named after the prefab, with only the requested component, when `ResourceManager.CreateUiObj` returns null. `AwardPromMove` guards against that object having no `imgAward` child. In the shop fixture, `btmAward`, `imgFlagProm` and `txtBuyFail` are never registered. The shop assertions that look for `imgFlagProm` and `txtBuyFail` under the shop transform therefore only find the empty fallback objects. A prompt prefab missing from the real build would go unnoticed in the same way. I am dropping the fallback and the null guard, so `CreatePrompt` always instantiates a prefab and `AwardPromMove` reads `imgAward` and `txtAward` directly.

With the fallback gone, the shop scene has to register the three prefabs in the same way it registers the others. `prefeb/UI/btmAward` is an `Image` with an `imgAward` Image child and a `txtAward` Text child, because the award code now looks both up unconditionally. `prefeb/UI/imgFlagProm` is a plain `Image`, and `prefeb/UI/txtBuyFail` is a plain `Text`. Fixtures that do not go through the shop scene need the same treatment. The start-up rules test registers its own `imgFlagProm`, the game scene registers `txtPoints`, and the gift and daily tests look for `btmAward(Clone)`. Other callers of `CreatePrompt` still need a look for unregistered prefabs.

Objects made from a prefab probably carry the engine's "(Clone)" suffix, so the shop assertions change to `imgFlagProm(Clone)` and `txtBuyFail(Clone)`. The tests should pin down three things. After the ad flow, the flag exists under the shop. A failed purchase leaves the balance unchanged and shows the failure text. After a successful purchase and `Host.Run(2f)`, the failure text is gone and the top bar shows the new balance.